The log-writing methods in CommonHelper each build a DataItem in a throwaway local before appending it to _content. The extra step adds noise without adding meaning. I want the entry creation to read directly and stay small, with logging behaviour exactly as it is now.

Each of the two logging methods formats a line that includes _logLineCount, the content and DateTime.Now. It then builds a DataItem with Content set to that string and IsWritedToFile set to false, and stores it in the local tmpdataItem. The local is used only once, in the very next _content.Add call. So it is pure ceremony: I can pass the object initializer straight to _content.Add. The surrounding try/catch, the counter increment and the isForOutMessage branch all stay as they are.

I'm making the same small tidy-up in the prefix helper, where indexValue only feeds _prefixDic.Add(prefix, 100). Neither edit changes behaviour. The same DataItem values are appended in the same order, and new prefixes still start at 100. No new test is needed. Existing checks that a logged line ends up in _content unwritten, and that the first "HX" id is "HX-100", should keep passing unchanged.